Two inputs on this form behave wrongly. Typing *, % or square brackets into the search box changes what the filter matches instead of finding those characters. The valor field's culture-based parse can quietly misread an amount when the group separator is used where a decimal point was meant, so "12.5" might be stored as 125. Both inputs should mean exactly what the user typed.

The search handler builds a DataView.RowFilter LIKE expression out of txtPesquisar.Text. The only escaping it does is doubling apostrophes, so *, % and brackets go through as filter syntax. In RowFilter a wildcard or bracket is matched literally when it is wrapped in brackets. So before doubling quotes I run a Regex.Replace over [, ], * and % that turns each one into [$0]. A user-typed "[" becomes "[[]", which should match itself. The inspection search elsewhere gets the same treatment.

For valor, decimal.TryParse currently uses the current culture's default style, and that style accepts group separators anywhere. Where "." groups digits, "12.5" reads as 125. I call the shared FormatoNumero.Estilo helper, which drops AllowThousands when a group separator is not followed by exactly three digits. I pass CurrentCulture explicitly because the overload that takes a style also needs a provider. "1.234,50" still parses, "12.5" fails and the existing message shows, and negatives and zero stay accepted. I update the comments to match. Tests should pin literal matching of "50%" and "[a]", and in a pt-PT culture the results for "1.234,50", "12.5" and "1500,50".